Formatting a book has three problems. If an earlier, longer output file exists, reformatting leaves old text at the end of the new output. When the source and destination resolve to the same file, the formatter still opens both files before it refuses, so the refusal comes too late to keep the source untouched. The final paragraph is lost or left open when the text does not end in a sentence terminator. The output should replace any earlier file. A same-file request should be refused before anything is touched. The end of the text should always close the last paragraph.

Today InitialiseBuffers opens the destination with FileMode.OpenOrCreate. Its comment says this directly: an existing longer file is opened rather than replaced. The writer then overwrites from the start and leaves the tail of the previous run behind. The fix is to open the destination with FileMode.Create. I keep the 2048 buffer size and the share modes. I considered truncating the writer after the run, but that only adds a step that Create already does.

Switching to Create makes the same-file guard urgent. FormatParagraphs calls InitialiseBuffers before the check that SourceFile.FullName equals DestinationFile.FullName, and the guard sits further down, after the streams are open. With Create, opening the destination when it is the source would empty the source before the guard runs. The guard has to move to the top of FormatParagraphs, ahead of InitialiseBuffers, and keep the same h_error message and _index. Once it returns early, the formatter never opens either file.

The lost last paragraph comes from the read loop. It runs only while br.Next() gives a positive character. A paragraph closes only when a line break follows a line whose last non-space character passes isEndOfSentence, so trailing text without that pattern is never flushed. My plan is to add an endOfText flag. The loop runs one extra time when Next() returns 0, and on that pass c becomes '\n', so the existing line-break handling runs. The close condition becomes isEndOfSentence(lastNonSpaceChar) || endOfText. Each path needs care. Text with no trailing newline gets its last line closed by the synthetic break. Text that ends in "\n" after a line with no terminator still closes at that synthetic break. The loop must also stop after the single synthetic pass, which the flag in the condition ensures. _shouldStop still ends the loop early. The destination name derivation in the settings class also gets a look, since the same-file guard depends on that name.

Tests should pin several things down. Formatting twice, with a shorter second output, must leave exactly the new text. A settings object with an empty prefix must be refused with "Source and destination files cannot be the same: book.txt", and the source contents must be unchanged. A last line with no stop, with or without a trailing newline, must come out as its own indented paragraph. Terminate must still stop a long run, and the output must stay small.